After a PVP win, the fight's 100-second time limit keeps running behind the stage-clear window. When it runs out, it ends the fight a second time, so the finished win can be paid or counted again and its 300-second cooldown restarted. A fight that is already decided should stay settled exactly once, however long the player leaves the result window open.

Req_Fight_Result in PVPGUI_Ctrl calls DataManager.Update_PVP_Data and hands out the rewards. Its comment says a win also sets the PVP cool time to 300. Nothing stops the pending Invoke_TimeLimit, though. If the player waits on the result window past the 100 s limit, the timer fires and probably drives the fight-ending path again, which can re-award gold and abrasive, bump nWinCount and reset the cooldown. I want to cancel the invoke at the top of Req_Fight_Result, before any data update. That guards every way a fight can end, not just one caller. Checking state inside Invoke_TimeLimit would also work, but stopping the timer where the result is decided is simpler. Whether there are other duplicate-entry routes still needs a look.

The existing win test should wait 110 s while the result window is up, then check that gold, abrasive and win count reflect a single payout. The cooldown should be about 189–190, meaning it kept counting down rather than being reset to 300. The PvP warning on the main screen should read 03:0x or 03:1x instead of 04/05.